The customer statement printout shows the wrong figure under "total paid": it repeats the total sales amount instead of the amount paid from sales. Customers and staff reading the statement get a misleading summary, so the printed paid total needs to match the paid-from-sales figure on screen.

Right now the customer-statement print builds sixteen ReportParameter entries, and TotalBills, TotalPaid and RasedNow are all filled from txt_TotalSales.Text. The comment above the array even records that they reuse the sales-total text. TotalPaid should be the paid-from-sales amount, which is already passed as PaidCust from txt_PaidSales.Text. So the fix is to feed TotalPaid from txt_PaidSales.Text and update the comment to match. TotalBills and RasedNow stay on the total-sales text, and the parameter names and count stay the same, so the report file's declared parameters still line up.

The other statement print path builds the same array and has the same mistake, so it gets the same correction and comment. A test, or a manual check of the printed statement, should confirm that TotalPaid equals the paid-sales textbox value and differs from the total-sales value when they differ.